The PVP rank info dialog's card and equipment reward lists do not lay out their items in proper rows: the containers get no per-row item count, so the rewards do not group into full rows. Each list should start with a complete first row, like in the real game. The test should check this.

Today the test for the rank info dialog only checks that some PVPRankCardRewardItem holds a CardHolder with a staminaText. That would pass only if some item sat alone in its row, so it does not check for full rows. In the harness, PVPRankCardRewardContainer and PVPRankEquipmentRewardContainer have no itemPerRow set. LootboxAndCurrencyOfferContainer does get one in the same table, so the reward containers probably just need a value there too. I'm setting 4 for each, which should give rows of up to four items under containerRect.

The test should pin down the row layout, not just that a holder exists. So I'll assert the full paths: cardContainer/containerRect/rewardItemRowPrefab(Clone)[1]/PVPRankCardRewardItem(Clone)[4] with its CardHolder staminaText, and the matching equipment path ending in EquipmentHolder(Clone). A fourth item inside the first row can only appear if the row is full. That covers both the per-row count and the presence of enough rewards. The rest of the test stays the same, including the clicks between ranks and the reward amounts.